In TextsDB, the static language field is named with the m_ prefix that the codebase uses for instance members, beside the genuinely per-instance m_Texts. That misleads readers about its lifetime and ownership. It should follow the static naming convention so its nature is clear at a glance, with no change in behaviour.

TextsDB keeps the current language code in a private static string, m_Lang. The private constructor sets it to "cze" for SystemLanguage.Czech and "eng" otherwise, then passes it to InitDB together with "Ini/textdb" to fill m_Texts. GetLanguage returns it. The trouble is only the name. The m_ prefix suggests a per-object field, which is easy to misread next to m_Texts, an actual instance field. I am renaming it to s_Lang to match the s_ prefix for statics. I am not making it an instance field or a property, because GetLanguage is static and has to keep working through the class.

The field is private, so the only references should be inside this class: GetLanguage, the two switch branches, and the InitDB call. Other files need no changes, though a quick search for m_Lang is still worthwhile. Nothing observable changes. A test, if anyone wants one, would check that GetLanguage still returns "cze" or "eng" depending on the system language once the database has been constructed.